When a worksheet holds a picture or text box ahead of a chart in its shapes, the report maker exports the wrong chart, or fails outright. Every chart should be exported correctly however shapes are ordered, because misplaced graphs in a generated report go unnoticed.

Right now the loop walks sheet.Shapes by the 1-based index r. When currentShape.Type is msoChart, it calls sheet.ChartObjects(r). But ChartObjects counts only charts, while Shapes counts every shape. So the two numberings agree only while every shape up to r is a chart. If a picture sits first, ChartObjects(r) returns the next chart along, or for the last chart an index past the end, which probably throws. I could keep a separate chart counter and increment it on each chart. But that relies on ChartObjects and Shapes sharing the same order, which I'd rather not assume. Looking the chart up by currentShape.Name matches each shape to its own ChartObject directly, and ChartObjects accepts a name.

One edge case is two shapes with the same name. Excel usually keeps names unique per sheet, but that still needs a look. The same index pattern appears in several other report classes, each with a `ChartObjects(i)`-style call, so I'll switch all of them and fix their comments. A test should place a picture before two charts and check that each exported chart is the one its shape names.